The enum for the driver escape's get/set operation code, DD_CUI_ESC_COLOR_OPERATION, sits inside the ColorDataYangra color model class. Code that has nothing to do with color still has to reach into that class to say whether it is reading or writing, for example the HDMI AVI infoframe get/set path. This ties unrelated escapes to the color model and makes the operation code harder to find and reuse. The operation code should be a standalone shared type that gamma, CSC and infoframe calls can all refer to directly. Driver behaviour must stay exactly the same.

Today the Yangra driver interface builds its escape argument structures and sets their Operation field through the nested ColorDataYangra.DD_CUI_ESC_COLOR_OPERATION. The gamma getter sets GET before calling the driver. SetDriverGamma and the CSC setter set SET. The HDMI AVI infoframe code in another class uses the same nested enum for both branches. The name says "color", but the enum is really a general get/set selector for escapes, and nesting it in the color model forces every other caller to go through that class.

I want to move the enum out of ColorDataYangra so it is a type in its own right. That lets callers write DD_CUI_ESC_COLOR_OPERATION.DD_CUI_ESC_COLOR_OPERATION_GET or _SET without the class prefix. I could add a using alias in each consuming file instead, but that only hides the coupling, and the same cleanup already drops aliases for PscEnableType and ScalingType in the infoframe file. I am keeping the enum's name and member names as they are, so each call site changes only by dropping its prefix and the risk of picking the wrong member stays low.

The enum's values are marshalled to the driver inside the argument structs, so moving it must not change its underlying type or any member's numeric value. Otherwise the driver would read a different operation. The Size fields come from Marshal.SizeOf on DD_CUI_ESC_GET_SET_GAMMA_ARGS and DD_CUI_ESC_SET_CSC_ARGS, and those must come out the same. The Operation fields declared in those structs, and probably in the HDMI args struct, have to switch to the moved type. So do any other references across the project, which I still need to search for. I will leave the other nested color types, such as DD_CUI_ESC_COLOR_MATRIX_TYPE and DD_CUI_ESC_COLOR_CONFIG_FLAGS, where they are.

Tests should check that the gamma getter sends the GET value, the gamma and CSC setters send the SET value, and the infoframe path picks SET or GET by branch. They should also pin the enum's numeric values and the marshalled sizes of the affected structs, so the relocation cannot change what the driver receives.